When a SoundFont is loaded, the instrument dropdown labels each preset with a number, and choosing one switches the piano to that program. Both the label and the program switch must use the preset's actual patch number, so listed instruments and what plays stay in step.

Today the SF2 branch fills cboProgram by iterating _pianoEngine.Sf2PresetList and formatting each entry as ProgramNumber plus Name. On selection change, it looks up the preset by SelectedIndex and passes preset.ProgramNumber to SetProgram. The preset type that Sf2PresetList returns probably exposes the MIDI program as Patch, not ProgramNumber. So the number in the label, and the value sent to the engine, should come from Patch. I still need to check that type to be sure.

I change both places together. If only the label changed, the list would show one number while SetProgram received another. Looking up by index still works because the combo items are built in the same order as Sf2PresetList. The non-SF2 branch stays untouched. A test should load an SF2 and confirm two things: each combo label starts with the preset's Patch, and choosing an item calls SetProgram with that same value.